Across the project's scripts, the results of Unity's generic calls such as Instantiate, FindObjectOfType and GetComponent are still wrapped in explicit casts, either with a parenthesised cast or "as GameObject". Modern Unity returns these already typed, so the casts are redundant noise. They clutter the code and hide real conversions among pointless ones. I want those redundant casts gone everywhere, with no change in behaviour.

In this class, GetRef casts the result of FindObjectOfType<DeadTextControl>() to DeadTextControl, even though the generic overload already returns that type. The item setup casts GetComponent<RectTransform>() to RectTransform for the same reason. The hair and beard instantiation casts GameObject.Instantiate(prefab) to GameObject. In current Unity, Instantiate has a generic overload, Instantiate<T>(T original), so passing a GameObject returns a GameObject. All of these casts do nothing. The same pattern appears across many other scripts, such as EffectGUI, Tree, Inventory, Actor and the container stations, so I am cleaning them up together.

I am dropping only the casts on calls that are already typed. The casts on Resources.Load stay, because the non-generic Resources.Load returns Object and needs the conversion. Switching those to Resources.Load<GameObject> would be a separate, slightly larger change. One subtle point is that "as GameObject" yields null on a type mismatch, while the generic overload cannot mismatch. So nullability only depends on whether the prefab field itself is null, and that behaves the same as before. For the positional Instantiate overloads, I should check that each prefab field is declared as GameObject, since the generic version infers T from the argument. If any field were typed Object, removing the cast would not compile. There is no runtime behaviour to test; a clean compile and unchanged play-mode spawning are enough.